The console driver for the game never shows the loading screen. When I type "level N" or "next", the scene jumps straight to the level, because the loading screen is only up partway through the wait. I want the loading screen printed when it appears, before the level, so the transition can be checked from the console. I also want a "pause" command that pauses the engine, listed in the help text.

At the moment, Do handles "level N" by tapping the level button and then calling Engine.Run(4) in one go. "next" does the same: it taps, then runs 4 frames, while start, restart and home run 1. The console loop calls Screen only after Do returns, so whatever shows in the middle of those frames is never printed. The loading screen appears about a second after the tap and is gone by the time the level is up, so it is always missed.

I'll split the wait into Engine.Run(1), then Engine.Run(3), keeping the total at 4 so the level arrives as it does now. Between the two runs I print Screen() only if loading.gameObject is active, so a tap that doesn't reach the loading screen prints nothing extra. Do can't print on its own, so it takes an optional Action<string> print. Its default is null, which leaves callers like the final Do("quit") unchanged. The console passes Console.Write. "level" and "next" share this in one helper. "pause" calls Engine.Pause, and I add it to the commands string so the usage message lists it.

A test should check three things. "level 0" should print the loading screen and then the level screen. "next" should behave the same way. Passing no callback should still end on the same level screen as before. Someone should also check whether Engine.Pause needs anything to resume it later.